The word-row builder and its helpers in the spelling screen are hard to read. Each letter box, the translation label and the speaker picture are held as plain `Control` and then cast back to their real types whenever a type-specific member is needed. There are also throwaway locals that only hold a value for one line. Behaviour is fine today and must stay exactly the same. I want the code cleaned up so that someone reading it can see what each control is without following casts. Box colours, scoring, tags and sound playback must not change.

In `Refreshx`, the word is first copied into a `char[]` and then looped over, although a string can be enumerated directly. For each character a `TextBox` is created but stored in a variable typed `Control`. So setting `Text`, hooking `KeyDown`, setting `MaxLength` and adding to `TextBoxList` each use a `(TextBox)` cast. The label is held the same way and uses a `(Label)` cast for `AutoSize`. The picture box is held as `Control` too and uses a `(PictureBox)` cast for `MouseClick`. The disabled-box branch also builds a temporary string `st` only to assign it to `Text`. The `Tag` assignment casts `word` to `object`, which is redundant.

There is no functional bug here, only noise. The fix is to declare each local with its real type: `TextBox tb`, `Label lb`, `PictureBox pb`. Every cast then disappears, and the members that live on `Control` (Enabled, BackColor, Tag, Font, Location, Width, Visible) keep working unchanged. I considered keeping `Control` and adding a second, typed variable. That would mean two names for one object, which is worse than just typing the single local correctly.

A few small items go with this. The foreach can run over `word` directly instead of its `ToCharArray()` copy. `tb.Text` can take `c.ToString()` inline. `pb.Tag` can take `word` without the object cast. In `click`, the `SoundPlayer` local `x` is only used to call `Play`, so I can construct it and call `Play` in one expression. The path string stays identical, and the handler still casts `sender` to `PictureBox` because that parameter really is typed `object`.

In the checking loop, `r` is computed from `this.right[i]` at the top of every iteration, even for disabled or empty boxes, and it is used only in the YellowGreen comparison. I'll inline `this.right[i].ToString()` into that comparison. The index stays the same and `right` is not modified inside the loop, so the value compared is the same. The only difference is that the string is built only when the box is enabled and non-empty. The colour and nikud scoring conditions stay as they are.

Edge cases to keep in mind: the order of operations in `Refreshx` must not shift. The font is still derived from `tb.Font` after construction. BackColor is still forced back to White after the disabled branch, as the existing comment explains. The label's Visible handling and the speaker placement relative to `p` stay untouched. Event subscriptions resolve to the same `keydown` and `click` methods. Nothing outside this file should need changes, since public signatures like `Refreshx(string, int, int, int)` stay the same. Still, I'd probably check whether anything reflects over these controls.

A test should build a row for a known word under each `SpellOptions.option` value. It should assert that `TextBoxList` gets one box per character, with disallowed characters pre-filled, disabled and with `MaxLength` 1. It should check that the label's text comes from `wordsHebrew[h]` and that the picture box's `Tag` equals the word. It should also confirm that typing the correct letter still turns a box YellowGreen and adds nikud once, and never again on a recheck.